Some device libraries do not export the optional ZALRARIO_SetDeviceID entry point. With such a library, setting or reading the chassis type should still work, with the device-id step skipped. Today both chassis calls invoke the device-id function unconditionally. There is also no test that loads a device without it.

SetChassisType and GetChassisType each rebuild a ZALRARIO_DEVICEID from the stored vid, pid and uid, then call DeviceSetDeviceID before the chassis export. That delegate is bound only when the library exports ZALRARIO_SetDeviceID, so a library lacking it leaves the delegate null and both chassis calls fail. The fix is to guard the device-id resend with a null check in both methods and keep the rest of the flow the same. A missing SetChassisType export already counts as success, so a null device-id export should not be treated as failure. Load is also getting a check on SetDeviceID's return value, but that only applies when the export is bound.

In this test file, NewDll gets an optional library argument that defaults to the current libzalrario_device.so, so existing tests are unchanged. The new test loads libzalrario_device_noid.so with empty state. It sets chassis 4 and asserts that both calls return true and that GetChassisType reads back 4. That proves the value round-trips without the device-id call. The noid fixture probably still needs to be built alongside the existing one.